Keyboard navigation in the list box selection helpers is written twice. The base helper's NavigateCurrent clamps the target index and selects it. The extended multi-selection helper overrides the whole method to repeat the same guard and clamping, only so that it can select with Shift. I want one place that handles the guard and clamping, so the two paths cannot drift apart. Behaviour must stay as it is now.

Right now the base helper's NavigateCurrent returns early when ItemCount is 0 or delta is 0. Otherwise it clamps Math.Max(current, 0) + delta into the range 0 to ItemCount - 1 and assigns listBox.SelectedIndex. MultiExtendedSelectionHelper overrides the method and copies the same early return and clamping expression, through its ListBox and Current accessors. The only real difference is the final step. It calls Select with Keys.Shift while dragging, or else with the Shift bit taken from Control.ModifierKeys. Because the arithmetic is duplicated, a later fix to the bounds or to the starting point when current is -1 could land in one copy and not the other.

I'll split out only the step that varies. The base NavigateCurrent keeps the guard and the clamping and hands the final index to a protected virtual NavigateTo. By default NavigateTo sets SelectedIndex, and the extended helper overrides just that method with its Select call. I'm not moving the modifier logic into the base class, because MouseDown and MouseMove already follow the same pattern of overriding only the selection action. Any other subclass that overrides NavigateCurrent probably still works as before, but those overrides still need a look. Tests should check that moving from no current item goes to delta clamped at 0, that moving past either end clamps, that an empty list or a zero delta does nothing, and that in extended mode Shift+arrow, or navigating while dragging, still extends from the anchor.